Log entries are tagged with many narrow, overlapping sources (per protocol, per subsystem, plus an unclearly named one used by the MQTT broker), so filtering the journal by source is confusing. Sources should collapse into a few broad categories. The repeated-failure tracker's first-transition outcome should also carry one consistent name everywhere.

Right now `BrokerLog` fetches its logger through `AppLog.For(LogSource.Zusatzprogramme, ComponentName)`. I am not sure what that name is meant to convey; the broker probably counts as an auxiliary program. In the refusal handling, the switch over `transition.Kind` warns on `RecoveryOutcome.Faulted` that repeated equal refusals will be summarized. The Modbus diagnostics handle the same situation under `Burst`. The tracker is shared, so that first-transition value is getting one name, `Started`, and each switch has to follow it.

I considered mapping the broker to `LogSource.Server`, as the Modbus and OPC UA servers are being mapped. I am putting it under `App` instead, as the auxiliary-program bucket it sat in, and I am leaving the message texts alone. Every other caller of the removed source values has to move as well, or the build breaks. That is useful here, because any missed switch arm or source reference fails at compile time rather than quietly dropping the warning. A test should confirm three things: the first refusal produces the warning under `Started`, the `Summary` path still logs, and the broker's entries carry the `App` source.